Non-UI code that builds mask labels and algorithm display names still has to go through the main window class for localised strings and the BzMask effect ID. That ties plain helper logic to the window. Label building should depend only on shared helpers, so these classes stop needing the window to produce text.

The label method in this file picks text by effect type. For BzMask it prints the localised "BzMask" name and a two-part one-based number, identifer + 1 and identifer2nd + 1. For Mocha and Mocha Pro it prints a fixed name and one number. Anything else gets the localised "Mask" label. Today it reads bzMaskingFxId and LRZ through MainWindow, but the Mocha IDs through Utilities. Utilities already defines bzMaskingFxId, so the BzMask reference has a working target there. LRZ, which prefixes "MotionTrackGui." and calls Vegas.LRZ, lives in MainWindow, as does GetVideoSelectedVideoEvent.

I move LRZ and GetVideoSelectedVideoEvent into Utilities unchanged and have MainWindow import Utilities statically, so its own bare calls still resolve. A forwarding wrapper left in MainWindow would keep the coupling, so I drop it. Every MainWindow.LRZ caller has to change, including the tracker and model algorithm name switches, and any other files that use LRZ or GetVideoSelectedVideoEvent still need a look. A test should pin the output strings: "BzMask 1.3" for id 0 and sub id 2, the Mocha forms, and the generic fallback.